The ten-card fire draw test closes the divination result window by calling its OnReturn method directly. That skips the real result sequence, where cards appear one at a time and each rare card sits in a large view until the player taps it away. The test should step through that flow the way a player does and close the window with its confirm button. It should also fail if any errors are logged along the way, so regressions in the card reveal are caught.

Right now, once the draw type and the ten results check out, the test calls BaseWindowWrapper<DivinationResultWindow>.instance.OnReturn(). It then waits for SpecialDivinationElementWindow to be open with DivinationResultWindow closed. Calling OnReturn like that jumps straight to the end. The one-by-one reveal, the rare-card view and the confirm buttons never run, so a break there would go unnoticed. Errors raised on that path would not fail the test either.

I'll drive the screen through the UI instead. Inside one Play.RunUntil loop with a 30-second budget, I click Panel_Rare/Btn_Confirm whenever it is open. The loop ends once Panel_Cards/Btn_Confirm appears, and then I click it. How many rare cards come up differs from draw to draw, so a fixed sequence of clicks would be fragile. Polling handles anywhere from zero to ten rare views. The 30-second limit leaves room for the cards to animate in one at a time. The wait for SpecialDivinationElementWindow, the cleanup of the added cards, and the return to MainWindow all stay as they are. At the end I assert Play.TakeErrors() is empty, so nothing in the reveal or the navigation back logs an error.